Registry string values written by the INI-to-registry export come out wrong. Non-ASCII characters are mangled, and the stored length does not match the data. The values should be stored intact as proper null-terminated Unicode strings, so other readers see exactly what the INI contained.

Right now RegSetValueEx is declared without a CharSet, so the runtime marshals the value name and data string as ANSI. That picks the ANSI entry point and converts through the system code page, which loses any character outside it. The size argument is also wrong. It passes value.Length, a character count, where the API wants the byte length of the data. For a REG_SZ it also has to cover the trailing null, and here it does not, so the value is stored without its terminator.

I will declare the import with CharSet.Unicode, so the wide entry point is used and strings travel as UTF-16. The call site then passes (value.Length + 1) * sizeof(char), which is the bytes of the characters plus the terminator. Both parts have to change together. Switching the charset without fixing the length would truncate the data to half. Fixing only the length would overrun the ANSI buffer.

An empty value would still write a 2-byte terminator, but that path is probably guarded by the key check, not the value. Any other RegSetValueEx callers need the same size treatment, which still needs a look. A test should round-trip a string with non-ASCII characters through the registry and confirm the stored data length matches the string plus the terminator.